At the POS screen, pressing Escape wipes the whole cart at once, with no confirmation and no manager approval. Voiding a single line already needs a manager, so this is an easy unapproved void. Escape should also not empty the cart while the cashier is typing a search.

Right now the Escape case in the key handler calls _cart.Clear() and RefreshCart() unconditionally. VOID and the ✕ button already go through ManagerAuthForm, so Escape is the one way to drop items without approval. It also fires while the cashier is typing in txtSearch, where Escape should only clear the search. I'm keeping Escape as the void-all shortcut rather than dropping it. It will do nothing when the cart is empty or txtSearch has text. Otherwise it opens ManagerAuthForm with a reason like "void the whole cart" and clears only if the dialog returns OK and Authenticated is true.

Separately, the cart grid's column headers sort rows, and every handler indexes _cart by row, so a header click makes ✕ remove the wrong item. I'll set each column to NotSortable. The test should click a header, then ✕ on the milk, and assert that the right item is gone. It should also press Escape and cancel the auth, expecting the cart unchanged, then press Escape and authorise, expecting it empty.